Powers put into loadout slots are lost when the game restarts. A player who wins a level, unlocks a power and drags it into a slot finds that slot empty again on the next launch, and clearing a slot is not remembered either. Several smaller faults in the same area: a shield whose label is capitalised does not target the player's own bases; powers with their own deployment behaviour can fire from the plain end-of-drag cleanup; and the inventory cannot tell which pre-level power is selected. The loadout should survive a restart, and each power should behave as its tutorial and tray describe.

Today, equipping a power writes the source power's sibling index into GameValues.vPowerSavedSlot for that slot. Unequipping, and the other clear path, write -1 there. The slot number comes from the digits after the underscore in the object's name, minus one. That array only lives for the session, so nothing survives a new process. I'll mirror every write into PlayerPrefs under PlayerPrefsKeys.POWERUP_SLOT plus the slot index, with -1 for an empty slot, right next to the in-memory write. The mandatory-equip branch leaves the index alone, so it stays unsaved too. The controller probably rebuilds the grid from those prefs at start through the inventory's update-from-prefs routine, and I still need to check that the key it reads matches. Keeping the session array as well means code reading it mid-session still works.

The shield check compares powerupName.text to "shield" exactly. A label reading "Shield" therefore keeps whatever appliesTo the scene set, which may not be friendly bases. Lower-casing the label before comparing fixes that without renaming labels in the scene. The end-of-drag cleanup hides the gun radius line and the cost display. It also calls uniqueDeploymentScript.OnDragFinished with the current input position, so a special power can deploy from a cleanup that never reached a valid drop. I'll remove that call from the cleanup. I still need to confirm that the real drop path calls OnDragFinished itself, or reinforcements, cannon and laser stop deploying. When a pre-level power is selected I'll also record it on PowerupInventory, so the inventory knows which one is chosen.

The tests should do this: win a level, drag the unlocked power into a slot, restart, and check the slot still holds it. Clearing a slot should also survive a restart. A tray drag should spend energy and start the cooldown exactly once. A shield should end up on a friendly base whatever its label's case.